Every place in the test suite that advances the simulated game by a single frame has to spell out the frame length by hand. The player and boot tests pass 0.02, and the level tests pass 0.125. These literals repeat dozens of times, and each one must agree with the step the same fixture uses when it runs for a longer span. Writing a new fixture, such as one for the menus, means copying yet another magic number. A single-frame advance should use the fixture's normal step by default, so tests read cleanly and cannot drift.

Right now every single-frame advance in the tests goes through Host.Frame with an explicit delta. PlayerTests and BootTests always pass 0.02f. LevelTests always passes 0.125f. No test in these files ever uses a different value within the same fixture. So the argument carries no information at the call site. It is a fixture-wide constant restated on every line, and each restatement is a chance to get it wrong.

It gets worse because several level assertions depend on the frame step being the same quantum that Host.Run advances by. The arrow test runs 0.25 seconds, sees the arrow at x = 1, then expects 0.625 after one more frame. The ice shard test runs 3.875 seconds, checks that no shard exists yet, and expects one after the next frame with a cooldown of 3.875. The boss defeat test runs 7.75 seconds and expects the scene to change only on the following frame. Those expectations only hold if "one frame" means exactly the step the fixture is built around. If someone edits one literal and not the others, the tests keep compiling and quietly start measuring something else.

The obvious shortcut is a default parameter value on Frame, but the code rules that out. Player and boot fixtures use 0.02 and level fixtures use 0.125, so no single constant fits both. The step has to live with the host, where each fixture sets it up, and Frame with no argument should read it from there. I still need to look at how Host.Reset and the SceneTest setup configure time today. The level fixture probably already sets a 0.125 step somewhere that Run relies on, and the player fixture a 0.02 one. Whatever Run uses as its per-iteration step is what the argument-free Frame should use, so the two cannot disagree. I'd like to keep the explicit-delta form available for any test that genuinely needs an odd step, but none of the tests I'm touching do.

The edge cases are about time-scale interaction and ordering. The level tests change Time.timeScale and Time.fixedDeltaTime with LeftShift, then assert 0.5 and 0.005. The default frame should advance the host's configured step as before, and should not read Time.fixedDeltaTime at call time. Otherwise a slowed-down game would change how far "one frame" goes mid-test. Host.Reset(4) in the checkpoint test must also leave the fixture's step intact, or at least set it consistently, so I need to confirm what Reset does to it.

Beyond PlayerTests, the same mechanical replacement applies to BootTests and throughout LevelTests. The new menu fixture can be written against the no-argument form from the start. Its tests step the main menu, credits and settings one frame at a time after each state change except quitting. Every existing call drops its literal, and behaviour should be identical as long as each fixture's configured step matches the literal it replaces.

The tests that pin this down are the ones already sensitive to step size. They are the arrow position going from 1 to 0.625 over one frame, the ice shard appearing only after the 3.875-second run plus one frame, and the scene index advancing from 7 to 8 one frame after the 7.75-second run. If those still pass with bare Frame calls, the default step matches the old 0.125. The player movement and jump velocity assertions, like the 6/10 velocity after one frame, cover the 0.02 side.